Grid lookups across the game scripts hard-code the tile size as the literal 128. This happens wherever a world position is turned into a `map` row and column: the wall, wolf, killer-object, extra-item and scout scripts, and more. Changing the tile size, or just auditing the grid math, means hunting down every scattered 128 and hoping none are missed. I want the tile size defined once in a shared place and referenced everywhere it is used. Behaviour must stay exactly the same at the current size of 128.

In wall_script, when a wall is cleared, the code turns the object's position into grid indices. It takes the rounded z rotation (0, 90, 180 or 270) and the wall type (18 or 19). It computes `main.getKolom` from the y position minus `main.yLatarNow`, and `main.getBaris` from the x position plus `main.xLatarNow`. Depending on orientation, a ±32 nudge is applied to one axis. It takes the absolute value, divides by 128 and casts to int. For type 18 it also zeroes one neighbouring cell in `main.map`, in a direction set by the rotation. After the branches, it always zeroes `main.map[getKolom, getBaris]`. Eight branches each repeat that division by 128.

The problem is not a wrong answer today but a fragile one. The same literal appears here, in extraItems_script, in killerObj_script (both the item clear and the `fireX`/`fireY` lookup), throughout wolf_script, and in scout_script's track placement and movement. In wolf_script, 128 is also compared directly against position differences to pick `arahWolf`. Nothing ties these copies together, so one missed copy would quietly put an object in the wrong cell.

I will reference a single shared value, `ConstantScript.tileSize`, everywhere 128 means one tile. This covers the divisions, the wolf direction comparisons (including the negated form) and the scout offsets. The other option the code suggests is a helper on `main` that takes a position and returns the cell. That would collapse the repeated `getKolom`/`getBaris` expressions. But each call site applies different offsets, and wall_script writes into `main.getKolom`/`main.getBaris`, which other code may read afterwards. Folding all of that into one helper is a bigger refactor with more room to change behaviour. A named constant keeps every expression's shape and only changes where the number comes from.

The half- and quarter-tile literals stay as they are for now. These are the ±32 nudges in wall_script and the ±64 offsets in scout_script. They are still implicitly tied to a 128 tile, so they still need a look before the tile size actually changes. Deriving them from the constant would need checking against what each offset is for. The same goes for the -925 and 785 x checks in killerObj_script and extraItems_script.

A few details need care. The dividend is a float from `Mathf.Abs`, so the division stays floating point whether the constant is declared int or float. The int cast then truncates exactly as before. In wolf_script, `Mathf.Round(...)` differences are compared with `==`, so the constant must hold exactly 128 for those equality checks to still match. I also need to find the remaining 128s in files I am not touching here. Any that mean something other than a tile, if there are any, must be left alone.

A test should pin down that grid indices are unchanged for known positions. For each rotation and each of types 18 and 19, a wall at a chosen position should clear the same cells as before, including the neighbour cell for type 18. A wolf one tile away on each axis should still get the matching `arahWolf` value. A killer object's `fireX`/`fireY` should land on the same cell. Checking positions that sit exactly on a tile boundary would also catch any change in how truncation behaves.